When sending S10F3 (terminal display message) in send mode 1, the blocking send runs on a background thread. That thread reads the form's shared message object, the text box and the ack field while the UI thread may change or dispose them. The result can be a wrong message sent, a wrong text or ack logged, or cross-thread access to a control. Each send should use a stable snapshot of what the user requested, and its result should be logged correctly.

Right now the click handler calls t_info.set_info with the selected terminal id and txtMsg.Text. In mode 1 it then starts a thread on s10f3_thread. That method builds a DshS10F3Send from the form field t_info and passes the form field ackc10 by ref to send_wait. It then logs ackc10 and reads txtMsg.Text straight from the control. All three are shared state. A second click, or a form closing and disposing t_info, can race with the worker. Reading a WinForms control off the UI thread is also wrong in itself. The other modes stay synchronous or callback-based, so only mode 1 needs this fix.

My plan is to give the worker its own DshTermMsg built from cbTid.SelectedIndex + 1 and the text, plus a captured string copy of the text, and pass both through a lambda. Inside, the ack becomes a local int, and the worker disposes its own message once it is done. I won't add locking around the fields. Locks would still let a later click overwrite t_info before the send reads it, and they would not stop the control access. I still need to check that DshTermMsg has this constructor and implements IDisposable. A test should start two mode-1 sends back to back and confirm each one logs its own text and ack.